Clicking the adapter engineer code box opens the adapter identification window, but it also adds the current adapter record there. This bumps the test count each time the box is clicked. Clicking the box should only open the window, exactly as the vendor check button does, so repeated clicks do not inflate the count.

Today TB_AdapterEngineerCode has its own Click handler. It shows VenderForm and, whenever the box holds a code, calls VenderForm.Set_AD_INFO(AD_INFO). Every click therefore feeds the record in again, and LB_TestCount changes without the tester doing anything deliberate. The simplest fix is to drop that handler and route the box's Click to BTN_VendorCheck_Click, which only calls VenderForm.Show(). One handler for both controls keeps them from drifting apart again. The report buttons currently test TB_CableEngineerCode / TB_AdapterEngineerCode for emptiness, and I'm moving them to ReportChk, so they no longer depend on the box contents either.

In the adapter test I read the count before any click, then click the box twice and assert VenderForm is visible. After that, typing the code into 輸入工程代碼 and pressing BTN_FactoryCode_Input must raise the count by exactly one. That pins down that the clicks added nothing and that only the explicit input counts.